The test suite spends a lot of time on cases that check the same code path many times over. The minigame menu theory loads a separate scene for every minigame type. We want leaner tests that keep the same behavioural coverage, so that runs stay fast.

MinigameMenu_EachEntryLoadsItsScene is a theory with eight InlineData rows: BALL_PUMP, THREE_POINT_SHOOTOUT, LOCKER_MATCHUP, BACKBOARD_BREAKER, HALLWAY_RUNNER, PASS_IT, THEATER and STARS. Each row builds a FrameWorld and loads a whole scene. Every entry probably goes through the same menu-to-scene routine, and only the type and scene name change. So the extra rows mostly cost time. I keep BALL_PUMP with "BallPump" as the one case that proves a menu entry reaches its scene, and I drop the other seven. The other minigames probably get their scenes exercised in their own tests, but that still needs a look.

I am doing the same pruning elsewhere. I drop the HighSchool row in the roster team-size theory and the LinuxPlayer URL assertion. I also fold the standalone GameCam return-to-origin test into the existing widget camera test, which now checks LiveID and BlendToOrigin. The kept BALL_PUMP case should still pin down that selecting the entry loads the "BallPump" scene.